Vehicles in the traffic system can crash the simulation in two situations. One is when the point where a speed limit should start cannot be found on the route. The other is when the lane after the next lane does not exist and the next route part is not yet available. The simulation should keep running in both cases and behave sensibly instead of throwing.

In the velocity-change handling, `trip.GetDestinationOnLane` returns a tuple, and its `Item2` is a route index. The code after it already checks `dest.Item2 >= 0` before using it, which suggests a negative value means "not found on the route". The debug `MeshClipper.DrawCross` call, though, indexes `m_trip.route[dest.Item2]` with no check. A negative index there throws. I'll guard the debug draw with the same `dest.Item2 >= 0` condition. I won't restructure the block, because the later logic already handles the negative case correctly.

In the green-light check, `nextLaneNextLane` can probably be null, for example when the lane ahead has no continuation yet because the next route part is unavailable. Dereferencing `.road` then throws. Using `?.` makes a null compare as unequal to the current road. That goes into the existing branch, which sets `green` to false and returns. Stopping the vehicle is the conservative and intended outcome. Tests should cover a not-found destination and a null next-next lane, and confirm that neither throws and that the lane is not green.